In the AS (analisi prioristica) window, two settings that the VR grid depends on are never read from configuration. The largest picture that may be attached to a VR row should come from "CEM41C.docFTASSchedaVR.Immagini.Max.Byte": the current user's value first, then the system user's, otherwise no limit. Setting "CEM4221100.Editor.RepositionEditingControlOnValueChange.False" for the user or the system should stop the grid's rich text editors from moving back to their cell when a value changes. Also, the "export field" command should open the export dialog with the application's locale data.

The VR grid code probably already consults a picture size limit (iPictureMaxSizeByte) and a repositioning flag (boRepositionEditingControlOnValueChange), but nothing in this window gives them values from configuration. I'll add two small initialisers beside the other setup code, near where FixDefaultFont is applied. Something still has to call them, probably from Load; I need to check where that happens.

For the size limit I read the current user's Configurazione value first. If it is empty or not numeric I fall back to the SystemUser value. If that is also unusable, the limit becomes Integer.MaxValue, meaning no limit. IsNumeric accepts values that CInt can still reject, such as a number too large for Integer, and any exception from the configuration lookup has the same effect. So the whole read sits in a Try: on failure the exception goes to the GlobalLogger and the field becomes -1, meaning "not read". I need to confirm that the code using the limit treats -1 sensibly and does not reject every picture because of it. Note too that CInt rounds fractional input such as "1.5", which is acceptable here.

The repositioning key is a presence switch, not a boolean value. Any non-empty value for either the current user or the system turns repositioning off, so the flag is the AND of both values being empty. I do not parse "True" or "False": the key's name already says what it does, and parsing would only add ways to set it wrong. If reading fails, the flag defaults to on, which is the established behaviour, and the error is logged.

Separately, frmToolExportAS now takes the locale dataset in its constructor, so mnuFileExportField_Click passes BaseApp.Current.LocaleDataSet. I should check for other places that create that dialog. Tests should cover: the user value overriding the system value; a non-numeric user value falling back to the system value; neither value set giving Integer.MaxValue; an overflowing value giving -1; and the flag being off when the key is set for either user.